In AIUIPanel, the public method that shows a country's name sprite and mask is called `showVeditor`, yet it serves every country: Arbor, Ignus, Hiems, Haranae and Venditor. The misspelled, Venditor-specific name misleads readers. It should have a generic name that matches what it does.

The switch on `CountryType` sends each country's `CountryConfig` (Arbor, Ignus, Hiems, Haranae, Venditor) to `showVeditor`, which sets `countryName.sprite` from `c.countryNameSprite` and `countryMask.sprite` from `c.countryMask`. Nothing in it is specific to Venditor, and "Veditor" is also a misspelling of the enum member. So I want a pure rename to `showCountry`, with behavior left as it is. Avis still has an empty case, and I'm not touching that here.

The method is public, so other scripts or Unity inspector event bindings (for example, button OnClick entries that reference the method by name) may still call `showVeditor`. I need to search the project and scenes for that string before renaming, because a stale serialized binding would fail silently rather than at compile time. I don't think a wrapper under the old name is worth it unless that search turns something up. For a test, it's enough to check that each country type still sets both sprites from its config.